The notification lists for messages and pool notifications cannot use the notification history item as they need to. It lacks an ID, issue and expiry dates, an unread count, the game and its colors, a status, a sortable draw date and per-row visibility flags. It should carry all of these so the lists build, show and sort their notifications.

This model, probably the item that a converted NotificationHistory becomes, keeps its values in backing fields such as _Id, _GameType and _DrawDate. The list view models bind to names the model does not offer yet. So I add an ID that reads _Id and writes through the Id setter, so any change handling that setter does still runs. Game casts _GameType to the GameType enum rather than keeping a second copy that could drift. IssueDate, Expires, UnreadMessages and LotteryGame become plain settable properties, because the conversion fills them from the stored history row and from LotteryGame.Get.

For sorting, LongerGameDate parses _DrawDate and returns it as a yyyyMMddHHmm number, so later draws sort higher. A draw date that does not parse gives 0, which puts those rows first in an ascending sort. DateTime.TryParse uses the current culture, so the stored format still needs a look. BgColor and TintColor stay settable and are not derived from LotteryGame's colour strings, leaving the choice of colours to the view models. Status defaults to empty. The visibility flags default to true and IsBackgroundAccent to false, so a row shows everything unless a list turns parts off.

The settings item, the data model aliases and the extension change alongside this. Tests should pin down that ConvertToView fills ID, IssueDate, Expires and UnreadMessages. They should also check that LongerGameDate orders two dates correctly, that an unparseable date gives 0, and that Game matches the stored game type.